The Archivi Biz helpers for LNBs, optical LNBs, optical fibres, optical receivers and optical splitters still host their editing, search and viewer dialogs in TwForm, so they depend on the Twice.Utilities.Ui library. We want these modal dialogs hosted in the application's own container form, so that this code no longer depends on that external UI package. Add, select and view behaviour must stay exactly as it is: the same OK and cancel handling, the same titles, and viewers that stay on top.

Today every action in this LNB helper builds a control, calls SetData and LoadData, and then wraps it in a TwForm from Twice.Utilities.Ui. The arguments are (ctrl, true, true, false) for the add and select dialogs, and (ctrl, readOnly, true, false) for the viewer. The add path stores the LNB in documento.Archivio.LNBs only on OK. Select sets form.Text from LocalData and acts on OK. View sets TopMost and ignores the result. The only reason this file needs the Twice.Utilities.Ui using directive is TwForm.

The goal is to drop that dependency, so I swap TwForm for FrmContainer and keep the same four constructor arguments in the same order. That keeps the call sites mechanical and avoids reshaping how each helper builds its dialog. FrmContainer needs to resolve with no new using directive, which probably means it lives in a namespace these files already import, such as Applicazione.Archivi or Applicazione.Archivi.Biz. I still need to check that its constructor arguments mean the same as TwForm's, especially the readOnly flag in the second position, and that it sets DialogResult the same way on OK. Otherwise the archive additions would silently stop happening.

The same substitution applies to the fibre, optical LNB, optical receiver and optical splitter helpers. Their header comments that name TwForm need updating too. Tests should confirm three things: an OK result adds to the archive, and a cancel returns null and leaves the archive unchanged; the select dialog keeps its localized title; and the viewer still opens TopMost and honours readOnly.